In the laser's SetLineSegments method, the local variable holding the beam's length has a name, multiLine, that says nothing about what it stores. Readers have to work out that it is either the distance to the hit point or the full ray length. It should be renamed to describe the value, with behaviour left exactly as it is.

In SetLineSegments, multiLine is set to the distance from transform.position to hit.point when the raycast hits. Otherwise it is set to rayLenght. It is then used to work out the segment count with Mathf.RoundToInt against maxSegmentLenght, clamped to at least one. It also sets the step size and the particle shape radius, which is half of it. The comments already talk about "a 7 unit beam" and "half the length", so the name clashes with its own documentation. beamLength matches those comments and makes the radius and step lines read naturally.

This is purely a rename of a method-local variable, so nothing outside the method is affected. I am leaving the misspelled rayLenght and maxSegmentLenght as they are. They are probably fields that may be serialized, and renaming them could drop values set in the inspector, so that is a separate decision. Every use of the variable has to change in the same edit. No test needs to change, but the existing behaviour should still hold: a 7-unit beam gives 2 segments, and a very short beam gives one.